When a group is added under a name that already exists, the client shows an "already exists" message, but then goes on as if the group had been created and can put up a second box or add a bad entry to the list. The refusal should be the only result, so the user sees one clear message.

In UserControlGroups, adding a group builds a GroupInfo from the form and passes it to mGroupsEditor.CreateGroup. It then hands the result straight to mListViewGroupsLogic.CreateGroupItem and SetSelectedGroup. When the name is already taken, the editor shows its own explanation and probably returns null. Nothing checks for that, so the list logic works on a null group, and that is probably what raises the second dialog. The smallest fix is to return early when CreateGroup gives back null. The editor has already told the user why, so the caller should not add its own message. Whether CreateGroup really returns null on refusal still needs a look.

In the UI test, after "labops" exists, I open Add... again and submit the same name. I close the message box and assert that its text contains "labops already exists". Then I wait a moment and assert that no further MessageBoxForm appears.